The Binance spot user connection is split across several partial files that no longer agree on the names of shared members, such as the REST client, the signing service, the user socket, the URL pool, the startup flag and the helper routines. As a result the class does not build as one. Separately, the connect path treats an account whose permissions were never loaded the same as one that genuinely has no rights. Such an account is queried again and the connect is counted as failed. The parts should agree again, and "not loaded yet" should be kept apart from "no permissions".

The connect routine does three things. It disposes any leftover REST service. It builds a new signature service from the stored API secret. Then it creates a BinanceRestService with the API key, the spot symbol type and that signer. It refers to these as restService and signatureService. The partial file that loads open orders calls the same client WebRestApi, and the socket file uses PrivateStream and StreamUrlList. The other parts of the class are being moved to one naming scheme: _binanceRestService, _userWebSocket, _urlPool, _isUpdatingAssetsDuringStartup, plus helper names like PingRESTServerAsync. This file therefore has to use the same names, or the partial class will not compile.

In this file, the field references change to _binanceRestService and _binanceSignatureService. That covers the connect setup, the dispose step during disconnect, and the server-time query. The guard on that query stays as it is: with no live client, or a disposed one, it returns the stored SyncDateTime without sending a request. The reinitialisation flag becomes _needUpdate. The helpers the file calls also take their new names. FillupSpotAccountAsync becomes InitializeAsync, which still returns a result carrying Result. GetAccountRestrictionsAsync becomes LoadAccountPermissionsAsync. StopMonitoringWalletConnectionAsync becomes CloseAndDisposeAsync. I keep the bodies of these methods as they are and only update the call sites. A wrapper or alias under the old names would keep two spellings of the same member alive, which is exactly the drift that caused this.

The permissions block is the part that changes behaviour. It queries permissions only while Owner.Account.Permissions equals TradingPermissionType.None, and afterwards it folds "!= None" into the connect result. The doc on the loader in the open-orders file now says callers must treat Unknown as "not loaded" rather than as no rights. So None probably means an account with no rights. With the current check, such an account is fetched again on every reconnect, and its connect is reported as a failure instead of reaching the later "no permission to trade" handling. I switch both checks to TradingPermissionType.Unknown. Before that, I need to confirm the enum has an Unknown member that is separate from None. I also need to confirm that a freshly created account starts at Unknown and not at None. If it starts at None, nothing would ever trigger the query.

On disconnect, the flow stays the same. Exchange.Lifecycle.Detach runs first. The close routine runs next, then the REST service is disposed and the status becomes Disconnected. The close routine also runs again after the try, so it is called twice on the normal path. That is unchanged, but it means CloseAndDisposeAsync has to tolerate a second call, and I should check that it does.

Other files in the class still have to move to the same names, for example the listen-key and socket code. Some bodies there are being pulled out, such as the inline ping and the IgnoredErrors list. I will search the whole class for any leftover uses of the old names so nothing dangles. Any caller outside the class that compares permissions against None for "not loaded" also needs a look.

Tests should check four things. First, an account at Unknown triggers exactly one permission load during connect, and the loaded value is stored. Second, an account that already has a value is not queried again on reconnect. Third, an account whose loaded permissions are None does not by itself make the connect result false. Fourth, the server-time call returns SyncDateTime without a request when the REST service is missing or disposed, and disconnecting twice does not throw.